The tutorial explains the menu, the setup screen and the first move, but once the match runs it teaches nothing. It should explain each part of play once, when it first comes up: the moves, dragging over the board, block tiles and collecting, short tiles and shortcircuits (by a move or after a time-up), refreshes, blocking, when giving up makes sense, and the review after the match. While a lesson is open the match must stand still: no clock running, no touch, no turn moving on. Closing the lesson lets play go on exactly where it stopped.

Today the match handler reacts to setup, moves, collecting, shortcircuits, refreshes, blocking, review and leaving the board, and at each new turn it enables touch for a human and publishes ResumeEvent so the clock starts. It does not subscribe to TutorialCommand, so it neither knows when a lesson is open nor publishes lessons. The MatchServ flags such as IsMovesExplained and IsBlockingExplained are what I read to show each lesson only once, and the other lesson publishers guard the same way: only in GameModes.Tutorial and only while the flag is unset.

The core is pausing. I will track whether a lesson is open, and when one opens I turn touch off. The clock stops itself, and the state machine waits. The difficult part is the close, the "Idle" state. Publishing ResumeEvent every time would be wrong. A lesson shown between a move and the next turn, such as a refresh with the clock in MoveDone or a shortcircuit with the clock in Shortcircuit, must not restart anything. A second resume at turn start could set the delay up twice and run two countdowns. So I resume only during matchtime, and only if the lesson stopped a running turn's clock (TimeStop) or if a new turn began while the lesson was open. For that second case, the turn shift checks the open flag, marks the resume as held, leaves touch off and returns before ResumeEvent. Touch also comes back when the clock is already back in a P1 or P2 delay state, which can happen if something like a blocking from the HUD restarted it during the lesson.

Timing matters for the lessons published in the same handler as a move. The clock subscribes after the match, so a lesson published at once would reach the clock before the move does. The Moves and Collecting lessons therefore go out on the next frame with a zero timer, after the clock has taken the event, and that makes a stopped clock always belong to a running turn. The shortcircuit, refresh and blocking lessons go out directly, as they fall where the clock is already in the right state. The blocking lesson waits until the tile is blocked and the blocker's clock runs again. Explain also skips while another lesson is open. Otherwise the transition would fail and the flag would still be set, so the lesson would be lost. For the same reason, turn-start lessons (Board, Block, Short, GivingUp) show at most one per turn, and the rest come at a later turn.

A lesson left open across screens is a hazard. A lesson opens only from Idle, so if the setup screen's lesson or the review lesson is still open, the intro's "FirstMove" and the menu's "End" would be marked done but never shown. An open lesson could also hold the turns of a later match. So on SetupMatchEvent and in HideBoard I close any open lesson the way TutorialDone would.

The turn-start checks look at the tiles for an active block or active short tile. GivingUp fires only when it is P1's turn and P2 leads. Which shortcircuit lesson applies depends on Time.IsDelayShortcircuit.

A test should drive the whole tutorial from the menu. It should check the order of the intro lessons and that the first turn opens on the Moves lesson with P1 on turn. During every open lesson, the clock's Delay and the played-tile count must not change over a wait, and touch must be off. After the match it should check the Review lesson, then "End" after returning to the menu, and that each lesson appears only once.